When the server connection drops or times out during ProgramLogin, the call still returns 0 with an error message filled in. Callers probably read 0 as a normal result, so the failure goes unnoticed. A lost connection or timeout at login should return 1 along with a non-empty error text.

In the login method, two catch blocks handle connection trouble: one for a caught exception `e` and one for `TimeoutException`. Both set `p_data_out` to 0 and copy the exception message into `p_txtError`, then return 0. The error text is there, but the return value probably matches the success case, so a caller that checks only the return code treats a dropped connection as a valid login. I could raise a `COMException`, as `Generic` does after a session timeout. But login already reports through its return value and `p_txtError`, and changing it to throw would break existing callers. So the smaller fix is to return 1 from both blocks and keep the out parameters as they are.

The generic `catch (Exception e)` block after these two still needs a look, to make sure it also reports failure consistently. The existing test that brings the server down already builds clients for registros, sql and generico. I will add a fourth client for the session and call `ProgramLogin` with a user name and password after the fault. The test should check that the call returns 1 and that `error` is not empty.